In DorviRixLicenseProvider, the field that holds the injected IPhysicalQuantitiesProvider is called cachedSettings. The name is misleading. Nothing is cached and it is not a settings object. It is the physical-quantities provider passed in through the constructor. The wheel-diameter range code also names the current length unit "pb", which tells a reader nothing. Please rename both so the unit-conversion code reads clearly. Behaviour must stay exactly the same.

The constructor of DorviRixLicenseProvider stores its IPhysicalQuantitiesProvider argument in a field named cachedSettings. The method that builds the EldaRiaComponentRangeValue<PhysicalQuantity> for wheel diameter uses that field throughout. It reads the current LENGTH unit into a local called pb. It takes the first and last entries of AvailableWheelDiameterRange. It then converts their WheelDiameter values, plus a fixed default of 1000.0, from the SI length unit into pb. Neither name says what the value holds. I am renaming the field to _physicalQuantitiesProvider, which matches the constructor parameter and the underscore style already used by _currentLicense and _defaultLicense. I am renaming the local to lengthUnit.

This is a pure rename. The conversion calls, their argument order, the SI source unit and the 1000.0 default all stay the same, and so does the comment saying the default is not checked against the bounds. I considered leaving the field alone and only fixing the local. That would keep the misleading field name at every use site, so I am changing both. The field declaration, the constructor assignment and this method have to change together. Other uses of cachedSettings elsewhere in the class still need a search so the rename is complete and the code compiles. Because nothing functional changes, a build plus the existing tests should be enough. A simple test could still pin the min, max and default conversions for a non-SI unit system.